When a report is exported with a non-ASCII file name, such as "Catalogue été.txt", the Content-Disposition header lacks the encoded filename* parameter, so clients cannot recover the real name. The response should carry both the plain filename and the encoded filename*, so non-ASCII names arrive intact.

When both FileName and ContentDisposition are set on the binary result, the code builds a ContentDispositionHeaderValue. It calls SetHttpFileName and then SetMimeFileName, and writes the result to Response.Headers. The comment claims this sets both the plain and the encoded parameters. As I understand these helpers, SetHttpFileName writes an ASCII fallback filename plus an encoded filename*. SetMimeFileName then rewrites filename in MIME-encoded form and drops filename*. Because it runs last, the header ends up without filename*.

I keep both calls but put SetMimeFileName first, so SetHttpFileName has the last word and leaves both parameters in place. I also rewrite the comment so it states why the order matters. The header is still emitted only when both FileName and ContentDisposition are non-empty, and that guard stays as it is. In the export test, I assert the disposition type is "attachment" and that FileNameStar on the parsed response header equals "Catalogue été.txt". That reads the encoded parameter directly instead of re-parsing the header string.